The workflow methods for XML migration, CSV append, CSV delete-all and CSV delete each create an empty timings dictionary. They overwrite it with the real result a few lines later. One of them even has a comment explaining why the throwaway dictionary is there. The wrapper methods below them also store the engine result in a local only to return it on the next line. In the Exchange contact code, a search filter collection is copied into a second variable for no reason. Please remove this clutter so the code reads directly, with no change in behaviour.

Each workflow entry point follows the same shape. It runs Common. It creates `new Dictionary<string, TimeSpan>()` as timings or timingsDictionary. It then checks worker.CancellationPending and returns false with e.Cancel set. Only after that does it assign the result of XmlMigrate, CsvAppend, CsvDeleteAll or CsvDelete to the variable. The comment in the XML path says the empty dictionary "only exists so the cancel check can return before any work is done." That is not true. The cancel branch returns false and never reads the dictionary. So the allocation is dead on every path: it is either abandoned on cancel or overwritten right away.

The fix is to drop the early declaration and declare the variable with var where XmlMigrate or one of the Csv methods is actually called, after the cancel check. The inferred type stays Dictionary<string, TimeSpan>, since that is what those helpers return. Code after the assignment keeps working unchanged: the EnableEmail check and whatever uses the timings. I also delete the misleading comment. I could have kept the declaration and only removed the `new`, for example by declaring it null. But that still leaves a variable that lives before it has any meaning. Declaring it at the point of assignment states the intent more clearly.

The four static helpers, XmlMigrate, CsvAppend, CsvDeleteAll and CsvDelete, each store the Engine call's result in a local timingsDictionary and then return it. I collapse each one to return Engine.Migrate, Engine.Append, Engine.DeleteAll or Engine.Delete directly. The adapter calls that come first stay in the same order: XMLAdapter, GetBuddyListCsvAdapter, GetUserListCsvAdapter and CombineUsersAndBuddyList. Any side effects they have on worker or e happen exactly as before.

In the contact-group code in the other file, `searchFilters` is just an alias of `searchFilterCollection`. I pass searchFilterCollection straight to both _service.FindItems calls, the one against HiddenFolder.Id and the one against quickContactsFolder.Id. It is the same object reference, so the query does not change.

On edge cases, cancellation is the one that matters. When CancellationPending is true, each method still sets e.Cancel and returns false before calling any helper. Nothing in the cancel path ever touched the dictionary, so removing it changes nothing there. One thing I am leaving alone is the comment in the XML method about AppSettings["EnableEmail"] throwing on null when the key is missing. That behaviour is unrelated to this cleanup, and this cleanup does not change it.

Since this is a pure refactor, tests should show that behaviour is the same. With cancellation pending after Common succeeds, each entry point returns false, sets e.Cancel, and does not reach the engine. Without cancellation, the timings each entry point receives should be the dictionary the corresponding Engine method produced. The group lookups should still use the And-combined class and group-name filter.